The LandXML export file is cluttered with using directives that nothing in it relies on: Features.Linear, Features.Point, Reference, Setup, Points, Geodesy, Export.Helper, Monitoring, Geometry.Features.Point and LandXml.Model. This clutter hides the file's real dependencies and makes the file harder to build against a trimmed project. The file should list only the namespaces and aliases it actually uses, and its behaviour must stay the same.

The file opens with a long list of using directives, and several of them appear to serve nothing the file resolves. These are the Linear and Point feature namespaces, Reference, Setup, Dom.Points, Geospatial.Geodesy, Export.Helper, Monitoring, Geometry.Features.Point and LandXml.Model. Stale imports like these pull in namespaces the project may no longer have, or no longer wants to depend on. Other import and export files in the same area carry the same kind of clutter, so this is part of a wider tidy-up. I am removing directives rather than adding stubs, because the code does not need these namespaces at all.

The risk is an import that looks unused but is not. That could be an extension method, a type referenced only in an attribute, or a name that resolves only through one of these namespaces. I am keeping the Point alias that points at Alrinor.Sprout.Dom.Points.Point, so dropping the Dom.Points import does not break references to Point. The PointType, Targets, Management, Unit and datetime aliases also stay as they are. Removing Dom.Points may also clear up an ambiguous Point reference, which is probably why the alias exists. The real check is that the file still compiles cleanly with no new ambiguity errors, and that an export run produces the same LandXML output as before.